The ActiveX wrapper methods in the AxTorleLix wrapper class are noisier than they need to be. Every pass-through method that forwards a call to the underlying control stores the short result in a local called retVal and then returns that local on the next line. The same wordy form appears in the other generated wrapper classes that sit beside it. Maintainers want each of these methods to hand the control's result straight back. Behaviour must stay exactly as it is: the same null-control exception and the same returned values. The wrappers should read more simply and look the same across all the wrapper files.

Each public virtual method in this class, such as DRAVEZA_SSGPay, DRAVEZA_CashIC, SetLogPath, Agent_Exit and DRAVEZA_FileDelete, has the same shape. It first checks that the control is present and throws System.Windows.Forms.AxHost.InvalidActiveXStateException, with the method name and ActiveXInvokeKind.MethodInvoke, if it is not. It then calls the matching method on this.ocx, stores the short result in retVal, and returns retVal. The local does nothing. It is never inspected, changed or logged before it is returned.

The need is about readability and consistency, not a bug. There are many of these wrappers. Two lines per method that could be one make the class longer, and a reader might pause to look for a reason to keep the value. The neighbouring wrapper classes are getting the same treatment: returning the call result directly instead of through a retVal local. Tidying this file in step keeps all the wrappers looking alike, so it is clear the pattern means nothing special.

The fix is to replace each declare-then-return pair with a single return of the this.ocx call. I am keeping the guard exactly as it is, and I am keeping the explicit this. qualifier that this file already uses rather than switching styles in the same edit. One of the sibling wrapper classes is also having its guard rewritten from a cast-to-object null comparison to a plain null comparison. This file's guard condition is not touched here, so I leave it alone rather than guess at its current form. The parameter list of DRAVEZA_FileDelete is unchanged too, and inFilePath passes through to the control as before.

On edge cases, the evaluation order does not change. The control call still happens after the guard and only if the guard passes. Any exception the COM call raises still propagates the same way, because no work sits between the call and the return. The return type stays short in each method, so there is no implicit conversion to worry about. The methods are virtual, so any derived class that overrides them is unaffected: the signatures are identical.

Other files take the same change, namely the other generated ActiveX wrapper classes. Any further wrapper files in the project with the retVal pattern probably deserve the same edit for consistency, and that still needs a look. Nothing that calls these wrappers should need to change, since the public surface stays the same.

For tests, the point to fix in place is that behaviour is unchanged. With a stub control, each wrapper should return exactly the value the control returns, including zero and negative values. With no control created, each wrapper should throw InvalidActiveXStateException carrying the right method name. For DRAVEZA_FileDelete, a test should also confirm that the inFilePath argument reaches the control unchanged. Driving a real ActiveX host in tests may be awkward, so a build check plus a spot check of a couple of methods against a live control is probably the practical floor.